The tile view's paint code still refers to the old chart update enum and the old error-logging argument name. It no longer matches the inline chart and error APIs the grid now uses, so it does not compile. It needs to line up again so that tiles keep queuing stale inline charts for refresh, and keep logging paint failures.

In the tile paint loop, after DrawChart, the code checks rm.Chart.NeededUpdate against UpdateChartEventArgs.ChartNeededUpdate.NO. It then hands the chart to ChartManager.Add. The grid side already compares against ChartInlineChart.UpdateType.None. The new ChartInlineChartManager also uses UpdateType.None when deciding whether to call UpdateChartData. So the tile check has to use the same enum, or it stops compiling. The catch block also passes ex positionally to MTError.AddError. Elsewhere, callers now name that argument exception:, which probably reflects a reshaped parameter list on AddError. Naming it keeps the exception bound to the right parameter.

I'll keep the logic the same: same null checks on rm.Chart and ChartManager, same severity and action in the catch. Only the enum and the argument binding change. The manager ignores duplicate adds, so calling Add on every paint is harmless. A test should paint a tile whose chart has a non-None NeededUpdate and check that its data gets updated.